When the Versid readout has no thermocouple plugged in, it reports a value far out of range (60 mV reads about 1370 °C). A core temperature test should then fall back to manual entry, with the keypad shown and the result box editable. Cancelling the test should release the COM port. The probe calibration screen should say the probe is not detected in that state. It should then pick up a thermocouple plugged in while it is open. Saving an offset typed with a period should store that value even on a device whose culture writes decimals with a comma.

The probe tests only exercise a readout that returns a sensible reading. The simulated port is configured through QUATEVO_VERSID_PORTS. The calibration test assumes the default 3.298 mV reading, which shows up as 100.0 uncalibrated. It then saves through Steps.Save under whatever culture the test thread already has. Two cases are untested. One is the readout behaving as it does with nothing plugged in. The other is a comma-decimal culture. Both are what a real device sees. The test form's number handling parses with the current culture, through Convert.ToDouble and a plain ToString. The keypad always types a period, so "0.7" can be misread under de-DE. The probe attach path also marks text as probe-captured even when attachment fails, so an out-of-range reading needs pinning down too.

I'm adding one test for the out-of-range reading on the test form. It points the simulated COM3 at 60 mV and opens a core temperature test. It waits until txtResult is enabled and npInput is visible, which means the form has given up on the probe. It then cancels through btnCancel_Click and checks that VersidIsPortOpen on the form's versidControl returns 0. The port check matters because a port left open on cancel would block the next form that wants COM3.

For calibration, I start the readout at 60 mV and wait for probeInfo_lbl to show the localised ProbeNotDetected text. Then I simulate plugging a thermocouple in. I close the form's port, switch the environment variable to 3.298 mV and reopen COM3, all on the UI thread so the poll loop can't see a half-changed state. The existing assertions on 100.7 and 100.0 then prove the screen recovers rather than sticking on "not detected".

For the culture case I can't use Steps.Save. I need the culture switched around the save handler itself. So I set CurrentCulture to de-DE and call btnSave_Click directly. I restore the previous culture in a finally block so a failure doesn't leak a comma culture into other tests. The test should then pin ProbeOffset to exactly 0.7. Under a culture-dependent parse it would come out as 7 or fail outright. I still need to check that the environment variable gets reset between tests. These tests leave it on a non-default value, and other tests probably rely on the default reading.